This partial UI form class has stale leftovers. It has using directives for namespaces it no longer needs (the Bll, Bo and TCO ones) and a hand-declared txtDTCOEndDate field in the DTCO region. Across the Basic UI forms this clutter gets in the way of cleaning up the namespaces, and it likely causes clashes or build errors. The file should keep only what it actually uses.

Right now the file imports Siemens.QUARIREX.Fleet.KISCAN.Basic.Bll, Basic.Bo and KISCAN.TCO alongside Common. It also declares a private TextBox txtDTCOEndDate just above cmdDTCOEndDateClick. Other forms in this UI namespace are being moved to a single Basic.BusinessLayer namespace, and their duplicate field declarations are being dropped. Those fields are probably already declared in the designer half of each partial class. If so, txtDTCOEndDate here would be a duplicate member. The imported namespaces may not resolve at all after the consolidation.

I'll remove the three imports and the field rather than retarget the imports, because nothing in this part obviously needs them. Before deleting, I still need to check that txtDTCOEndDate is declared elsewhere in the partial class. I also need to check that no type from Bll, Bo or TCO is used further down the file. The test is simply that the UI project compiles and the DTCO end-date button still updates the text box.